The protected `InsertCommonHistory` helper in the `Cross.WebService` namespace accepts `string02` and `string03` but never sends them. Whatever text a caller passes is silently dropped, and the history record is stored with empty string fields. These values need to reach the service so the saved history is complete.

Today `InsertCommonHistory` forwards to `Service.InsertCommonHistory` with a leading 1, `Utility.DeviceId`, then two hardcoded nulls, then `stageId`, `stageVer`, the int03–int30 arguments and the three callbacks. Its own `string02` and `string03` parameters are never used. The two nulls sit in the slots where those strings obviously belong, since the numbering runs on through `stageId` and `stageVer` into the int03 onward fields. Any derived class that builds those strings has them thrown away.

The fix is to pass `string02` and `string03` in place of the nulls. The service call and the method signature stay as they are. Callers that currently pass null will behave exactly as before. Callers that pass real values will start sending them, so I should check the existing callers and what the service does with those fields. A test should confirm that non-null strings reach the service in the positions after `Utility.DeviceId`, and that null inputs still forward null.